The "type" command in the player's text command interface finds an input field, but the generic finder only gives back the matching GameObject. The command then has to look the InputField component up again on that object, which is awkward and easy to get wrong. Lookups should return the component that was actually matched, so each command works with it directly. FindButton must keep returning a GameObject, and matching must behave exactly as it does today.

Right now Find<T> collects every visible component of type T under the engine's root objects. It handles two cases. One is the PATH#N form, which takes the Nth match, counting from 1 in the order of that list, whose path equals or ends with the given path. The other is a plain path, which takes the first exact match, or failing that the last suffix match. Either way it converts the hit to its gameObject before returning. So the "type" case gets a GameObject back and calls GetComponent<InputField>() on it, repeating the null check. The component was already in hand inside Find and is thrown away.

I'll make Find<T> return T and drop the gameObject conversion from both branches. Selection stays the same: same filters, same Skip(n - 1), same FirstOrDefault and the LastOrDefault fallback. FindButton is public and returns GameObject, so it can't simply return Find's result. It will take the Button and convert it itself, returning null when nothing matches. I keep its signature so callers stay unaffected. The "type" case then uses the InputField directly, and its existing null and IsInteractable checks cover a missing field. I could have added a second overload that returns components, but a single finder that returns T is simpler.

Edge cases: FirstOrDefault on a missing index, or when nothing matches, gives null for reference types, so null flows through as before. Other callers of Find<T> in the file probably need a look to confirm they don't expect a GameObject. Tests should check that "type" with a plain path and with PATH#N sets the right field's text, and that FindButton still returns the object or null.